The generated partial class PageRedirectionManagementControllerGenerated has its view-element fields for the middle-row form (title row, title spans, friendly-search table and row) declared in this part, and other members in other parts. This scatters the controller's state and risks duplicate or drifting declarations between the pieces. These declarations should live in a single place so that each part of the class holds only behaviour, and the class still builds and renders the same page.

In this part of the partial class, protected fields are declared for the middle-row form elements: the form table _tblMainTableTrRowMiddleTdCell1TblForm, its title row and cell, and the spans for the advanced-search title, the quick-search title, "filtering over", the grid title and the grid title end. There are also fields for the search-friendly-text row and cell and for the friendly-search table and its first row. A sibling part does the same for the form, the main table, the top toolbar and its buttons, and it also holds the ReleaseName, AreaName and ControllerName overrides. Code in another part still reads these fields, for example _tblMainTableTrRowMiddleTdCell1TblFormTrTitleRowTdCell1SpnGridTitle. So I am not dropping state. I am removing the per-part declarations so that they can be declared once, probably in a shared or base location, instead of piecemeal across the generated files.

I take the declarations out here and leave the methods alone, such as the one that initializes the empty cell header. The sibling parts need matching cleanup. That includes dropping the now-unused translator models using. The grid-title Text assignment may also need its value wrapped in StringValueWrapper if the element's Text type changes wherever the fields end up. I still need to check that every name these methods reference resolves to exactly one declaration with the same type and at least protected access. I also need to check that subclasses overriding these members still compile. A test should render the page redirection management view with a selected folder that has an owner. It should confirm that the grid title shows the upper-cased label and that the breadcrumb and toolbar still resolve the area and controller names.